Monthly-style SIP postings drift off their day of month. A plan due on the 31st is clamped to 29 February, and every later instalment then stays on the 29th instead of going back to the 31st or the month's last day. This happens when the schedule is rolled forward to the start of the requested range, and also after a shifted or clamped instalment. Posting should keep each monthly-style instalment on the plan's first due day, clamped only for that month. Also, deleting a folio should remove the ECS plans of its SIPs, and an accounts view that filters out every row should give the empty result.

In the SIP posting routine, sipStartDate starts as the plan's first due date, built from the plan start and SIPDay. A while loop then moves it forward with GetRequiredDate until it reaches fromDate. Each step builds on the previous result, so a clamp on a short month carries into every later month: 31 January becomes 29 February, and after that it stays on the 29th. Further down, after each instalment, monthly-style frequencies already re-pin the day through GetTransactionDate. But they pin to modifiedTransactionDate, which is probably the holiday- or weekend-shifted, or already clamped, date of the instalment just posted. So the same drift gets back in there. The comment on that block says the re-pin is meant to stop exactly this, so the intent is clear and only the anchor is wrong.

The fix is to keep one fixed anchor. I capture firstDueDate right after sipStartDate is worked out, before the cease date or the range narrows anything. Both places then re-pin to it: each step of the roll-forward loop, and the post-instalment step. I keep the exclusion of FREQUENCYTYPE_DAILY, FREQUENCYTYPE_WEEKLY and FREQUENCYTYPE_FORTHWEEKLY in both places, because those step by a fixed number of days and have no day of month to keep. I could instead move GetRequiredDate forward from firstDueDate by a count of steps. That would mean changing GetRequiredDate's contract, though, and the re-pin helper already does the clamping. Reusing it keeps both loops alike.

There are edge cases. If the re-pin lands after actualEndDate, the loop's existing check still skips the plan, so I keep that check after the re-pin and not before it. The due day has to be read from the first due date itself, not from a shifted posting date, or a holiday move would become permanent. A plan that starts mid-range never goes through the roll-forward loop, so only the post-instalment anchor matters for it.

The early-return guard checks accountsView.Table.Rows.Count. That counts the underlying table, not the rows the view shows. If a row filter hides every account, the table still has rows and the guard lets the code through. It should check accountsView.Count, so a view that filters everything out returns CreateInwardTransactionTable's empty schema, the same as no accounts.

DeleteMFFolio only runs spMFFolioDelete. Once the folio and, probably, its SIPs are gone, nothing links their ECS plans to anything, and the UWECSMast and UWECSDeta rows are left behind. I read the folio's ECS IDs with GetMFFolioECS before running the procedure, because afterwards the SIP rows that hold the ECSID may no longer exist. Then I remove them with DeleteFolioECS inside the same transaction, so they are rolled back together. This goes in both branches: the one with its own transaction and the one with a caller's transaction. ecsIDTable needs a declaration in the method, and I still need to check what GetMFFolioECS and DeleteFolioECS do with a folio that has no ECS plans.

Tests should pin these points. A monthly plan on day 31 should post 29 February and then 31 March. A range starting in a later month should roll forward onto the right clamped day. A due date moved by a holiday should not shift the dates that follow. Weekly plans should keep exact seven-day steps. Deleting a folio with an ECS-linked SIP should leave UWECSMast and UWECSDeta empty. Finally, a filtered accounts view with no visible rows should return an empty table that has the inward-transaction schema.